The case end-to-end tests do not reach a case through its drawing. Today there is no test for zooming from a case's details to its pin on the drawing it was opened from. There is also none for moving that pin and checking that the new position is saved both locally and on the server. The WT4 work-ticket test also reaches its ticket through the global work ticket list rather than from the case it belongs to. We want these flows covered as a user walks them, so that regressions in drawing-driven case work get caught.

Right now WT4 logs in, runs DisplayWorkTicketsCommand, waits for a WorkTicketListViewModel in the store, finds WT-22610 there and opens it through ShowEntityDetailsCommand. That works, but it is not how this suite otherwise treats a work ticket, which belongs to a case. The file already has an OpenCaseAsync helper that hands back a case's details. So I'll open "Cracked impeller on P-1", take its CaseWorkTicketListViewModel, and open the ticket with ShowWorkTicketDetailsCommand. Everything after the details container appears can stay as it is.

The bigger gap is the drawing. A case that has a drawing pin can be opened by tapping that pin in the viewer. The details it opens should then offer a zoom menu and allow the pin to be repositioned. Nothing in these tests touches that path. The drawing setup already exists in the drawing job tests as SessionWithDrawingFilesAsync, DrawingSelectorAsync and AllSystemsAsync, but all three are private. I would rather make them internal and call them from here than copy the file-upload and system-selection logic, because copies would drift apart. That is the only change the other file needs.

I'll write one shared helper for both new tests. It opens the session with drawing files and gets the selector. It waits for a drawing set that has items, then runs DrawingSetDrawingClickCommand with that set and the index of "Pump room". Next it waits for a DrawingViewModel whose scene contains a PinObject, since pins load asynchronously and tapping too early would hit nothing. It looks up the local id of the SR with SyncId 22620 ("Puddle under P-1"), taps the viewer near the pin, and waits for a CaseDetailsTabContainerViewModel for that case with HasZoomMenu set. Filtering on HasZoomMenu matters. It tells the details opened from the drawing apart from any details opened some other way, which probably lack the zoom context.

For the zoom test I run ZoomHereCommand. The viewer's ObjectToZoom should then be a PinObject whose entity type is Case and whose entity id is the case's id. Checking the type and the id together rules out a zoom to the wrong pin or to some other kind of object. For the reposition test I first wait until CaseDrawingPinUpdateViewModel's model reports AllowPinReposition and HasUpdatePermissions. Then I begin the reposition, tap at (320, 240) with the reposition-style HandleTap overload, and confirm. After that I load the SR with its DrawingPin from the local database and expect X and Y to be 320 and 240. Finally I wait for ServerCaseAsync to show the same pin position, which proves the change synced and did not just land locally.

Tapping uses drawing coordinates directly, so the pin's hit area around its anchor matters. I tap a little above the anchor, at y 125, on the assumption that the pin graphic sits above its point. That is probably how the hit test works, and it needs checking if the tap ever misses. Both tests leave the session with a system chosen, so each ends by calling AllSystemsAsync to restore "All systems" for the tests that follow. Otherwise the filtered session would leak into them.

The reposition test changes shared seed data by moving the case's pin. Any later test that relies on the original pin position would then break depending on run order. It still needs a look whether anything else taps this pin. The zoom test taps at the original location, so if the reposition test runs first, the shared helper would miss. I may need to reset the pin or accept an ordering dependency.